The tax-form validators describe how serious each finding is with two levels, Error and Warning. We want that same split expressed as critical versus non-critical findings instead. Rules that must block a submission should be marked critical. Advisory findings, such as the donation sum exceeding the non-deductible donations in 6.16 or the hint to use the oldest unused relief first, should be marked non-critical. This needs to hold in every validator version, DDD and DDPO alike, so consumers can rely on one severity vocabulary. The checks themselves, their conditions and their Slovenian messages must stay exactly as they are.

Each rule in this attachment-10 validator calls AddPropertyError or AddObjectError with a message and a severity. Almost all of them pass ErrorType.Error. That covers the normirani-mode checks that TableA fields must be empty, the rule that ReliefE10 must equal E740, the smaller-of-two caps, the year-dependent row restrictions on TableB, the 0,5 % limit on E50Sum, the missing 'od'/'do' period checks, and the non-negativity checks on E10, E30, E40, E50 and E60. Only two rules pass ErrorType.Warning. One is the column-2 sum over rows A to C exceeding the 6.16 amount. The other is the recommendation to draw on the oldest unused relief first, when the previous row's E60 is positive and the current row's E50 is positive.

The need is a terminology change in severity, not a change in logic. Findings should be classified as critical or non-critical. The mapping is one to one: every Error becomes Critical and every Warning becomes NonCritical. I keep the calls, the field names, the messages and the conditions exactly as they are. That way the set of findings a given form produces stays identical and only the severity label changes.

I could leave the old members in place as aliases and switch over gradually. The code argues against that, because the same helper calls appear across the DDD V008 and V009 validators and the DDPO V008 attachment validators. A half-migrated codebase would mix Error and Critical in neighbouring checks, and anyone reading severities would have to know they mean the same thing. A complete, mechanical replacement across every validator is cleaner. That includes the DDPO attachment 6a/7a double-relief notice, which moves from Warning to NonCritical. Where the enum itself is defined, and whether the old members survive, still needs a look, as does every consumer that switches on ErrorType. That means anything that counts blocking errors, renders icons or serializes the severity. Those consumers have to follow the new names or they will silently misclassify findings.

The edge cases are about not shifting meaning by accident. The two advisory checks here must end up non-critical and nothing else should. If I turned the oldest-relief hint into a critical finding, I would start rejecting legitimate forms. Likewise, none of the hard rules should drop to non-critical. Comments such as the one in the V008 DDD validator, which says the E10+E20+E30 sum above E310 "only raises a warning, not an error", still read correctly in spirit. I may want to reword them so they match the new vocabulary. The NullToZero behaviour, where an empty field and an explicit 0 count the same, and the strict null test on TableB.N.E20 are untouched.

Because the replacement is mechanical, the main risk is a missed call site. Such a call would either fail to compile if the old members are gone, or keep emitting a severity that consumers no longer treat correctly. After replacing, I will search the solution for any remaining ErrorType.Error or ErrorType.Warning uses.

Tests should pin the severity of representative findings. In normirani mode, a nonzero TableA.E10 should yield a Critical finding with the shared _mustBeNullNorm message. In dejanski mode, a TableB row whose predecessor has positive E60 while it has positive E50 should yield a NonCritical finding. The column-2 sum exceeding 6.16 should also be NonCritical. A negative E40 should be Critical. Tests should also assert that the number of findings on a sample form stays unchanged, which confirms that only the labels moved.